The PDF preview and export paths on the ITForms page sometimes hand back files with junk zero bytes after the real end of the PDF, and when two users preview or mail-merge at the same time they can get each other's document. That happens because both the temporary PDF and the mail-merge RTF go through one shared, fixed file name. I want each request to get exactly the bytes it produced, with nothing extra on the end and nothing from another user. I also want no leftover preview files piling up in the page folder.

Right now every branch that takes the PDF out of the MemoryStream calls ms.GetBuffer(). That returns the whole backing array, and the array can be longer than ms.Length. So the byte array passed to PriviewPDF, or written to disk and stored in Session["sRtfVal"], can carry unused trailing bytes after the real end of the PDF. The non-AX branch of the first method also writes to Server.MapPath("a.pdf"), one fixed file, and reads it back. Two users who preview at once can overwrite each other between the write and the ReadAllBytes. The mail-merge routine has the same race on p + "mailMM.rtf" in ~/ITForms/.

For the bytes, I switch every GetBuffer call to ms.ToArray(), which copies exactly ms.Length bytes. I could slice GetBuffer by ms.Length by hand, but ToArray already does that, and the extra copy doesn't matter at these sizes. For the file race I could lock around the write and read-back. That would make every preview wait on every other one, and it would still leave files behind. A per-request name built from Guid.NewGuid().ToString("N") removes the sharing altogether. The RTF file becomes "mailMM_" plus a guid. The PDF becomes a guid plus ".pdf" under the page folder.

Unique names mean the PDF preview file would now pile up, because it was never deleted. So I delete sPath right after File.ReadAllBytes, the same way the RTF path already deletes its file. The second method also maps a filename relative to the page. I still need to look at where that name comes from and whether it has the same sharing problem. Its GetBuffer calls change to ToArray either way. If the write or read throws, the unique file stays on disk. That is probably acceptable for now, but a try/finally would be cleaner.

A test should check that the bytes stored in Session or passed to PriviewPDF have length equal to ms.Length, with no trailing padding. It should run two overlapping previews and confirm each gets its own content. It should also confirm no .pdf or mailMM_*.rtf files are left in the folders afterward.